The code that turns a widget into a row-count query no longer compiles against the current dashboard model types. The summarization values and the widget's visualization data spec are now typed differently. It needs to build again, and the count-rows behaviour must stay exactly as it is.

This method builds a CountRows summarization. It creates a SummarizationValueField with AggregationType set to CountRows and FieldName taken from columnSpec, then adds it to rowsCountSummarizationSpec.Values through a cast to SummarizationField. It sets that spec as the SummarizationSpec of the widget's TabularDataSpec and clears the widget's VisualizationDataSpec with a null cast to DashboardModel.BaseVisualizationDataSpec. As the comment says, clearing the grid spec leaves the count as the only shape of the query.

The casts name types that probably no longer match the model. Values most likely takes SummarizationValueField now, so the upcast to SummarizationField won't convert back. The property most likely expects DashboardModel.VisualizationDataSpec, the base that specs like the scatter map one now derive from. Retyping both casts keeps the file's style and leaves behaviour unchanged. I could drop the casts entirely, but that isn't needed. Other call sites that still use the old base names need a look. A test should check that Values holds a single CountRows field carrying the column's FieldName and that VisualizationDataSpec ends up null.